The migration service no longer builds against the current shared PAComun library: some namespaces and types it relies on have moved or been renamed. It needs to compile again and still recognise actions that the system codes for all caregivers, with realizer type 7, when a group task expires.

This class imports PAComun's SATareasProgramadas namespace, probably only to get the enumeration behind SBA_AccionRealizada.IDTipoRealizador. The other migrators are being moved to new names, such as SATipoAviso.Alarma, SATipoActor.Cliente and IDQualeto, and their unused usings are being dropped. This import should go the same way. I don't want migration logic to depend on a library namespace whose layout keeps changing just to read one stored integer. So I'll declare a small enum, enumTipoRealizador, next to CODIGO_UNIFICADO_ALARMAS, which keeps the migration's catalogue constants in one place. It will have one member, CuidadoresTODOS = 7.

The value must match what is stored in the database exactly, since code compares it against IDTipoRealizador after a cast. Any other realizer value simply won't match this member. I still need to find every place that used the old enum through the removed namespace and point it at the new one. A test should pin that an action with IDTipoRealizador 7 is treated as the all-caregivers, expired-group case, and that other values are not.